Several helpers in the common utility class compare against bare numbers: the document type names check 32, 33, 34 and 250, the image status messages check 1, 2 and 3, the job type names check 1, 2 and 3, and the report refresh looks for setting types 21 through 25. The same meanings already exist as named enum values elsewhere. Because the literals are spread around, they can quietly drift from those definitions and make the code hard to read. The helpers should refer to the named values, and their behaviour should stay exactly as it is today.

Right now the display helpers switch on raw integers. GetDocTypeName maps 32, 33, 34 and 250 to "POD", "Charge Copy", "Subdocket" and "Attachment". The status helper maps 1, 2 and 3 to Resources.SavedOK, BarcodeOK and ClodUploadOK. GetJobTypeName maps 2, 3 and 1 to Booking, Connote and Quote. The dropdown builder already uses ImgDocType.Pod.ToString() and the other members for the Text, but it hard-codes the Ids. CheckAndUpdateReports filters system settings by the array 21 to 25. The enums carry these meanings, yet the numbers are copied by hand, so one renumbering would break things without any compiler error.

I will cast the enum members to int (ImgDocType, ImageStatus, JobType and SystemSettings) in the case labels, the dropdown Ids and the report array. The inputs stay ints because the callers and the view models pass ints. Changing the signatures to take enums would spread the change to other files, and the goal here is a narrow cleanup. Casts to int are constant expressions, so they are legal as case labels. I will also rename GetJobTypeName's parameter from docTypeId to jobTypeId, since it is a job type. That changes nothing for positional callers, but any named-argument call would need a look.

All of this only holds if the enum values match the literals they replace. ImgDocType must give Pod=32, ChargeCopy=33, Subdocket=34 and Attachment=250. ImageStatus must give SaveOK=1, ReadyToUpload=2 and CloudUploadOK=3. JobType must give Quote=1, Booking=2 and Connote=3. SystemSettings must give ConnoteRPTFile, ConnoteLabelRPTFile, BookingRPTFile, BookingLabelRPTFile and QuoteRPTFile as 21 to 25, in any order, because the array only feeds a Contains check. I still need to open each enum definition and confirm those values before relying on the swap. If any of them differ, this becomes a behaviour change. Unknown ids still fall through to "" or "Unknown" as before. The dropdown order and the includeAllOption branch stay untouched.

A test should pin each known id to its current output. That means 32 gives "POD", 250 gives "Attachment", 2 gives "Booking", and an unmapped id gives the fallback string. It should also check that the dropdown Ids come out as 32, 33, 34 and 250, and that the report filter still picks exactly the settings with types 21 to 25.